Some local variable names in the purchasing receipt code say the wrong thing. An array of product-ID receipts is called as if it held project IDs, and a loop variable holding a whole receipt entry is called as if it were just a product ID. The same kind of vague naming turns up in UI and chat code. I want names that describe what each variable holds, with no change in behaviour, so the code is easier to read and review.

In the purchasing code, when a product's receipt needs to be added, the code makes a new array one element longer than `productIdToReceipt.mapping`, copies the old entries across, assigns it back, and puts a new `ProductIdReceipt` in the last slot. That array is named `projectIdReceipts`, which is wrong, since it holds product-ID receipts. Further down, a foreach over the mapping calls each `ProductIdReceipt` element `productId`, which gives `productId.productId` and `productId.receipt`. That reads badly and suggests a string when the element is a whole entry. I'll rename the first to `productIdReceipts` and the loop variable to `idReceipt`.

This is a rename only. The array sizing, copy loop, equality check against `equippedProductId`, the assignments into `receipts[i]`, and the `break` all stay as they are. I'm not reworking the array growth into a list or LINQ, because that would go beyond a rename and this work is about clarity. Each rename has to be applied to every use in its scope so nothing still points at the old name, and the code should compile. Existing purchase and restore behaviour should be unchanged, so no new test is needed beyond that. The UI index counter and the chat emote's `hasSheet` flag get the same treatment.